The test that checks the log file expects the calibration date to be exactly 2026_11_2. The bench or unit can report a different date, and then the test fails even though the log is written correctly. The assertion should still check the surrounding log lines and that a calibration date line is present, without tying the test to one fixed date.

Right now the test reads the log file and asserts one contiguous block: firmware version 1.4.2, run hours 1234, lamp hours 567, and "CALIBRATION DATE,2026_11_2" followed by a newline. The date probably depends on whatever calibration state the bench holds. The other tests in this suite seem to leave that state changed behind them, such as serial numbers and calibration packets, so the value is not stable from run to run. A hard-coded date ties this test to the run order and environment.

I'll keep the block up to and including the "CALIBRATION DATE," label, so the firmware, run hours and lamp hours lines are still pinned in order and the label must follow them. I'll drop the value and the trailing newline. I could use a regex to check the date format, but that adds guesses about the format. The serial number, temperature and PASS assertions do not change.